The mesh-building code for curved lines in the rendering namespace is hard to read because several local variables have meaningless or misleading names. There are one-letter locals for the direction sign and the angle. A variable called armature actually holds the vertex colour. A local is spelled PrevPos while the matching local is nextPos. Please give these locals names that say what they hold and follow the usual camelCase style, so the next person to touch the tangent, normal and colour setup can follow it easily. The generated mesh must come out exactly the same.

Right now the method takes the sign of the x difference between the first and last vertex and stores it in a local called a. It then builds an angle from that sign and the sign of the y difference with Mathf.Atan2, and stores it in b. That angle ends up in the w component of every vertex tangent. A Vector4 named armature, set to (0, 0, 0, 1), is written into targetColor for each vertex, so it is really a colour. In the loop, the previous neighbour is held in PrevPos, with a capital letter, next to nextPos. PrevPos is the offset point for i == 0 and vertices[i - 1] otherwise. When _parabola is set it is used together with the tangent to recompute the cross-product normal.

None of this is a behaviour problem. It is naming that makes the code harder to read. I'll rename a to directionX, b to directionAngle, armature to color and PrevPos to prevPos. I'm keeping the existing names tangent, cross, inv and currentLenght. Tangent and cross already describe their contents. Changing the spelling of currentLenght is beyond this rename and can be done separately if wanted. I'm also not pulling the colour into a shared constant or reworking the loop. A zipline mesh builder in the same namespace is getting the same kind of cleanup, where its colour vector also becomes color and its tg becomes tangent. Keeping the local names the same across both builders matters more than any structural refactor.

All of these are method-local variables, so no callers, serialized fields or shader inputs change. I do need to catch every use. The angle is also read in the tangent's construction. The colour is read in the targetColor assignment. prevPos is assigned in both branches and read in the _parabola normal calculation. Missing one would fail to compile rather than change behaviour quietly, which makes the rename low-risk. The explanatory comment about the angle stored in w still holds.

To test, I'd check that the mesh generated for a fixed vertex set, including one with _parabola on, keeps identical tangents, normals, UVs and colours. In particular, the tangent w must equal the Atan2 of the two signs, and every colour must be (0, 0, 0, 1) apart from the first vertex, which the following code marks white.